The co-op relay class has some naming and layout problems that make it harder to read. The dictionary that tracks outstanding requests by token is named as though it holds replies. In fact it holds requests that are still waiting for an answer, and it also has to hold pings and entries that have already resolved. The "reason" section comment sits at the end of the ping constant's line, so it looks like it describes the ping and not the reason codes below it. The version-mismatch overlay call spells out a fully qualified namespace that it does not need. I want this cleaned up with no change in behaviour.

Right now the relay keeps a static Dictionary<uint, PendingRequest> called s_replies, keyed by token. Each entry is written when a request is sent successfully. The sending path sweeps out entries whose FirstSentAt is more than 60 seconds old. The resend path and Peek look entries up. Forget removes them. The reply handler looks up the token, skips anything no longer in Outcome.Pending, and removes ping entries when their handshake answer arrives. Every value is a PendingRequest, and the map exists to track requests that have been sent and are still waiting. "Replies" names it after what it is waiting for, not what it holds. That is the naming problem I want to fix.

I'll rename the field to s_pending, because that matches its element type and the way every caller uses it. I could have picked something like s_requests. Entries do stay in the map after their Outcome leaves Pending, until Forget or the 60-second sweep removes them, so "pending" is not exact in every case. Still, s_pending lines up with PendingRequest, Outcome.Pending and the pending local variable that each lookup already binds. That consistency is worth more than perfect precision. The rename is mechanical. Every reference is in this class: the declaration, the stale sweep and insertion when sending, the resend lookup, Peek, Forget, and the two uses in the reply handler. The field is private static, so nothing outside the class can reference it. I will still search the project to make sure no reflection or string-based access exists, though that seems unlikely.

The second issue is layout. The constant KIND_PING = 255 carries a trailing "// reason" comment, which reads as if it annotates the ping. It is really a section header for REASON_NONE, REASON_NO_TARGETS and REASON_ERROR. I'll move it onto its own line above the reason constants, with a blank line separating the kinds from the reasons. The XML doc on KIND_PING stays as it is.

The third issue is the version-mismatch warning, which calls PriroTia.UI.Overlay.Show. The class is already inside namespace PriroTia, so UI.Overlay resolves to the same type. I'll shorten the call so it matches how sibling namespaces are referenced elsewhere in this namespace. The one thing to check is that no member or nested type named UI exists in this class or in PriroTia that would change how the name binds. The build will catch that if it happens. The message text, the true argument, and the one-shot s_warnedVersionMismatch guard all stay exactly as they are.

None of this changes behaviour, so a compile that succeeds is the main check. If there are tests around the relay, they should keep passing unchanged. They should confirm that a sent request shows up through Peek with Outcome.Pending, that a reply moves it out of Pending, that a ping reply removes its entry, and that Forget makes Peek return null. Those together show that the rename did not split reads and writes across two different fields.